Calling GET approvals/approvers with only the action (for example action=catalog_quick_add) is rejected today because the endpoint requires a permission query parameter. Clients should be able to ask for the eligible approvers by action alone, without having to know or repeat the permission string.

The approvers route binds action and permission as non-nullable strings, so minimal API treats both as required query parameters. A request without permission fails binding before ApprovalService.ApproversAsync is ever called. The permission is probably implied by the action, so forcing callers to send both is redundant and easy to get out of step. The smallest fix is to make permission a nullable string in the route lambda and pass it through unchanged. I'm not adding a second route or a defaulted parameter. I still need to check that ApproversAsync accepts a null permission and resolves it from the action. If it doesn't, its signature and lookup have to change too.

Callers that still send permission should behave exactly as before. The StoreHostTests approval test should drop permission from its approvers request and still find sara among the returned approvers. That pins down that the action-only call now works end to end.